Some positioning code in CountryAndCityItem has explicit float casts on widget widths that add noise but do nothing. I'd like them gone so the layout math is easier to read, with every computed position exactly the same as today.

In CountryAndCityItem the layout code computes positions by multiplying Vector3.right by a width and then by 0.5f. In three places the width (country.width, countrySpr.width, cityLabel.width) has an explicit (float) cast. The widths are probably integers. The expression starts with a Vector3, so the first multiplication already takes a float operand, and the integer converts to float implicitly. The casts change nothing. They only make the reader wonder whether integer division is at stake, and it is not, because no integer is ever divided here.

I'll just delete the casts. I won't add casts elsewhere for consistency, and I won't touch the neighbouring "float width = ... + ..." lines, which sum the two widths as integers before assigning to a float. That is exact anyway. Nothing outside this class needs to change. A test should pin that an odd width, such as 7, still places the sprite and label at half-unit offsets (3.5), both in the constructor's startPos and in both branches of the repositioning code. That shows no truncation was introduced.